The VideoEngine static class is hard to read because it is full of boilerplate. Getters first assign their value to a local called `result` and then return that local. Void methods end with a `return;` that does nothing. Pointer-to-IntPtr conversions go through an extra `(void*)` cast. The result is noise that hides what each small accessor actually does, and it makes review harder. I want the class tidied into plain, idiomatic C#. Every public method must keep exactly the same signature, marshaling attributes and runtime behaviour, so callers are unaffected.

The VideoEngine accessors are all one-liners wrapped in ceremony. IsReady reads the static `ready` field into `result` and returns it. GetState and GetFlags work the same way: each evaluates a conditional on `!(VideoEngine.IsReady())`, giving Off/On or 0u/512u, then returns it through a local. GetHandlePointer, GetDevicePointer and GetContextPointer hand back raw pointers through locals too. GetDeviceHandle and GetContextHandle build an IntPtr from `(void*)renderer` and `(void*)nativeContext`. The void methods (SetProjection, SetView, SetState, SetStateDefault, Lock, Unlock, AppendRows) each end with a bare `return;`.

None of this affects behaviour; it is just noise. My approach is to return each expression directly and drop the trailing returns. I'll keep the `VideoEngine.` qualification on static members. It is redundant inside the class, but stripping it would touch every line and widen the change without helping clarity much. I'll also keep the conditional operators in their current negated form, `!IsReady() ? Off : On`, and only remove the extra parentheses. Flipping them to `IsReady() ? On : Off` would read better, but it changes the shape of the logic, and I want this pass to be clearly mechanical.

The `(void*)` casts need a closer look. IntPtr has a constructor taking `void*`, and typed pointers such as `NativeRenderer*` convert implicitly to `void*` in an unsafe context. So `new IntPtr(VideoEngine.renderer)` resolves to the same constructor and produces the same value. The methods are already marked `unsafe`, so nothing else is needed. GetHandlePointer still needs its explicit `(NativeSurfaceHandle*)` cast from `ToPointer()`, because `void*` does not convert implicitly to a typed pointer.

Attributes have to stay exactly as they are. The `[return: MarshalAs(UnmanagedType.U1)]` on IsReady and the `[MarshalAs(UnmanagedType.U1)]` on CreateSurface's `initialize` parameter govern interop marshaling, so I won't touch them. The CreateSurface overload chain must also keep forwarding to the same overloads with the same default arguments: `0` for format, and `true` for `initialize`. Lock and Unlock keep their plain Monitor.Enter/Monitor.Exit pairing on `syncRoot`.

The other partial file of VideoEngine gets the same treatment so the class reads consistently: the initialiser, CreateView, the SurfaceFormat CreateSurface overload, Prepare and Apply. Matrix4 has matching noise that goes in the same pass. GetValue, GetRow and ToString return through locals. The `Pointer` getter round-trips through `new IntPtr(native)`, which can become a direct `(Matrix*)native`. FreeNative's comparison against `IntPtr.Zero` can become `native != null`. Both rewrites look equivalent for a raw pointer, but I'll confirm `native` really is a pointer type before relying on that.

No behaviour should change, so tests should pin down what already holds. GetState returns Off and GetFlags returns 0u before initialisation. Once `ready` is set, they return On and 512u. GetDefaultValue returns 0. GetDeviceHandle and GetContextHandle give the same addresses as GetDevicePointer and GetContextPointer. Each short CreateSurface overload produces the same buffer as the full call with the default arguments. On the Matrix4 side, `Pointer` should equal the underlying native address, and disposing twice should not free twice. A clean compile with no new warnings is also part of the check.